Some converters ignore the requested page range or the return contract. PDF/A conversion currently always converts the whole document, and the image-shrinking converter is not checked for two cases: a wrong password and a limited page range. Callers rely on the result being -1 on failure and on the returned page count, and on the output containing only the requested pages. That behaviour needs to be correct and covered by tests.

Right now the PDF/A converter opens the input, converts the whole `Document`, and saves it. It ignores `nStart` and `nEnd`, so a requested range still produces every page. It also builds the stem name with `output.Replace(Path.GetExtension(output), "")`, which strips the extension text anywhere in the path. I'll copy the pages from `nStart` to `nEnd`, capped at `document.Pages.Count`, into a new document, then convert and save that one. I'll also use `Path.ChangeExtension(output, null)` for the `_PDFA.pdf` sibling name. Doing the copy first, and not trimming pages after conversion, keeps the PDF/A conversion limited to the pages that are kept. The dispatcher also drops the return values of the converters; it should keep them in `ret` so a failure or page count can reach the caller.

The tests should pin down three things. First, the PDF/A output of the two-page sample has 2 pages, checked with `Tools.PageCount`. Second, `ShrinkImages.Convert` with the wrong password on an encrypted file returns -1. Third, `ShrinkImages.Convert` with start and end both set to 2 returns 1, writes a single page, and that page's text still contains "Text". `ShrinkImages` itself probably needs matching range and error handling, which I still need to check.